Listing what each camera shows is slower than it should be in scenes with many objects. For every candidate object it gathers the full set of cameras again, even though that set is already in hand for the outer loop. The listing should look up the cameras once per call and judge every object against that same set. The "tap" command should keep working, and both outputs should stay as they are.

Right now `Showing` loops over `Cameras ()` itself. It returns the first orthographic camera whose screen point for the object has positive z and falls within 0–1200 by 0–800. `Show` also calls `Cameras ()` for its outer loop. For each camera it walks every GameObject from `FindObjectsOfType`, and any object that passes the cheaper filters triggers a call to `Showing (g)`. So `Cameras ()` is called again for nearly every candidate object under every camera. It probably searches the scene for active cameras, which makes this a repeated scene query inside a nested loop. It also means each object could in principle be judged against a camera set gathered at a different moment from the one the outer loop is iterating.

I'll have `Showing` take a `Camera[]` argument. `Show` will fetch the array once into a local and pass it both to its own loop and to every `Showing` call. The "tap" command only needs one lookup, so it can simply pass `Cameras ()` at its call site. I could cache the array in a static field instead, but then it would go stale across level loads and camera activation changes. Passing it explicitly keeps the lifetime to a single call.

The behaviour of `Showing` stays the same: same order, same bounds, same first-match rule, and null when nothing matches. I should check that `Cameras ()` returns an array, or adapt the type. A test should confirm that `Show` lists the same objects under the same cameras as before, and that "tap" on an off-screen object still reports "no … on the screen".